The coroutine that animates bullet holes on the shooting-range target is harder to read than it needs to be. It copies the hole list into a throwaway local, gives the computed hole position a vague name, advances the loop index through a pointless temporary, and the target shake hard-codes its tilt angle as a bare 9 instead of using the class's named value for it. Please tidy this so the code is easier to maintain. The animation must look, sound and behave exactly as it does now.

Right now the hole coroutine copies `holePositions` into a local `array` and loops over it with a `while` on `j`. It bumps `j` through a temporary `num`, and only every second entry (`i % 2 == 0`) gets a hole, a sound and a label step. Each of those entries is mapped from 0..1 into a 320x500 area centred on the target and stored in a variable just called `vector`. `ShakeTarget` builds its tilt from a literal `9f`, while the comment beside it speaks of a 9-degree tilt. None of this is wrong, but the alias, the temp and the generic name hide what the loop does, and the literal repeats a value the class should own in one place.

I'll index `holePositions` directly, increment with `j++`, rename `vector` to `holeLocalPosition`, and use `SHAKE_ANGLE` in the shake. I'm keeping the indexed `while` rather than moving to `foreach`, because that stays closest to the current structure and keeps `i` and the yields where they are. I still need to confirm that `SHAKE_ANGLE` is declared in this class and equals 9. If it differs, the tilt changes.

One subtle difference: the alias took the array once, before the first yield. Reading the field on every pass means that if anything reassigns `holePositions` while the coroutine waits, the loop will see the new array. I should check callers for that. A test should confirm that every second position still spawns a hole at the same local position, in the same number, and that the shake still tilts 9 degrees and then restores the rotation.